When the player wins a battle and takes a village, the village stays with its garrison at zero soldiers, so there is nothing to recruit there. A node that changes hands should start at full strength under its new holder.

Today, after the tutorial and roamer/convoy branches return early, the method just sets overmapNodeArmyHolder.isEnemy to !playerWon. The node's army keeps whatever soldierAmount the battle left, which for a beaten garrison is 0, so a taken village is an empty shell. I want to refill only when ownership actually flips. That happens when the current isEnemy equals playerWon: an enemy node the player beat, or a player node the enemy beat. A node that is defended successfully keeps its losses, which seems right, since holding a position shouldn't heal it. I set GetArmy().soldierAmount to armySoldierAmountMax before flipping isEnemy, because the check reads the old owner.

The early-return paths for the tutorial, roamers and convoys are untouched. The existing battle test asserts the village ends at 0. It should instead assert the village is no longer enemy and holds armySoldierAmountMax, while the player's and the friendly node's counts stay as before.